The session-state fields behind the plot dialog have names that don't match what they hold. The drawing-unit scale is stored in GridSpacing, the copy count in EntityCount, the plot device in LayerName, the media name in UserName, and the INI section in ProjectName. The frame-detection switches sit in fields like SnapToGrid and AutoSave. Anyone reading the load, save or change-handler code has to track these mismatches by hand, and mistakes creep in. I want names that say what each value is. Dialog behaviour and the existing settings files must stay exactly as they are.

Today the dialog's constructor fills most controls from a field on AppState.SessionState, and SaveSettings writes most controls back to IniSettings under the section named by ProjectName. The key comes from a StringTable entry. The pairings make no sense when read cold. scaleTextBox reads GridSpacing. copiesUpDown reads EntityCount. The five frame-search checkboxes read SnapToGrid, ExtraOption, ShowLabels, AutoSave and IsSelecting. The comment text box reads DefaultFont, which is split on "%%%". The device and paper combos read LayerName and UserName. The list file is loaded from and saved to LastFilePath plus "\CalsaTra". CenterOnParent reads ParentHandle, and the tk-set combo gets its sections from DefaultIni.

The values are correct. Only the names are wrong, so the job is a rename with no change in behaviour. I'll rename the static fields in AppState to what they carry:
- DrawingUnitScale, CopyCount and CollateCopies.
- FindBlockFrames, ScanNestedReferences, FindPolylineFrames, FindRegionFrames and FindLineFrames.
- FrameBlockNames.
- PlotDeviceName, MediaName, FrameSizeMode, PlotStyleSheet and KeepLayoutStyleSheet.
- ImageOutputFolder, OutputMode and FrameOrder.
- TkSetIni and TkSetName.
- FitToPaper and FileSort.
- SettingsSection, DllPath and CadWindowHandle.

Then I'll update every reader and writer. I considered keeping the old fields and adding well-named properties that forward to them. That would leave two names for every value, and the misleading ones would keep getting used. A straight rename lets the compiler find every stale reference.

The key point is that the on-disk format does not move. The StringTable ids passed as INI keys stay the same on both the save and load sides. The section is still whatever the renamed SettingsSection holds, and the list-file path is still the same folder plus "\CalsaTra". So existing INI files and sheet lists load unchanged. I'll also keep the small rules the comments describe:
- Spaces are stripped on save.
- Line breaks go out as "%%%" and come back as new lines.
- A scale-mode index of -1 is accepted when nothing is selected.
- Orientation is written as 1 for landscape and 2 for portrait, and only 1 reads back as landscape.
- The filter type defaults to 1 when its key is missing.
- DrawingUnitScale is left alone when the text doesn't parse as a double.

Other files have to follow. LoadSettings in CadInterop assigns most of these fields from the INI file, and the renames apply there too, including BatchSpace for the old LayerCount. The partial-class handlers for the paper, plot-style, preview and tk checkboxes need the same renames. So do the AppState declarations, which also get names like BatchFiles, FileTkList, AllFileTkList and CompanionWindowHandle. Comments that mention the old names need updating. The one in LoadSettings claims each project keeps its own values, which probably should describe the section more neutrally. Other code that reads these fields in the plotting path still needs a look, but the build will flag anything I miss.

A few things are out of scope for now. The control names are also misleading: commentCheckBox drives FindBlockFrames, and plotLineweightsCheckBox drives FindRegionFrames. Renaming them touches designer code, so I'll leave it for a separate step. ShowDimensions, UseColor and ShowHidden also keep their names for now. Whether those names fit their checkboxes still needs a look.

A test should pin down the round trip. Set every control, close the form, reopen it, and check that each control comes back with the same value under the same INI key. An existing settings file written before the rename should load into the same controls. The test should also cover the edge cases:
- Scale-mode index -1.
- An orientation value other than 1 showing as portrait.
- Multi-line comment text surviving through "%%%".
- A filter-type value outside 1 to 4 leaving the radios untouched.